Two startup problems. The sidebar always shows the default financial-year name, even when the database has an active year; it should show that year's name. Closing a licence dialog, even after a successful activation, can end the whole application before the login window opens. Startup should continue to login whenever the licence outcome allows it.

Startup seeds data when needed and then leaves CurrentFinancialYear at its default, so the sidebar never reflects the year marked IsActive. I can read that year in the same db block and assign its Name when one exists. When none is active, the default stays. The harder issue is the shutdown behaviour. The licence dialogs (ActivationWindow via ShowDialog) are the first windows the app opens. Under WPF's default ShutdownMode, closing that only window is treated as closing the last window, so the app starts shutting down before new LoginWindow().Show() runs.

I could try to open LoginWindow before the dialog, but that shows a login the licence check has not yet cleared. Instead I set ShutdownMode to OnExplicitShutdown just before LicenseManager.CheckAsync. I restore OnLastWindowClose right after LoginWindow is shown, so closing the login later still exits normally. This only works if every early return in the switch is preceded by a Shutdown call. The comment says that closing the activation dialog without success returns without calling Shutdown, and I still need to check that handler and each other branch of the switch. Otherwise the process lingers with no windows. The fatal-error path in the catch returns before the mode changes, so it is unaffected. A test should cover three things: a successful activation reaches LoginWindow, a cancelled one terminates the process, and the active year's name, or the default when none is active, reaches the sidebar.